Three small data-handling bugs need fixing. The table loader keeps indented comment lines and lines holding only a carriage return as data rows. Reading a float from a row depends on the machine's culture, so "1.5" reads wrong where the decimal separator is a comma. Saving an object whose string field is null to player prefs crashes instead of saving anything. Data files and saves should behave the same everywhere, and the tests should cover each case.

DataTable splits on '\n' and checks the raw line for a "//" prefix and for emptiness before trimming. So a line like "  //indented" passes the comment check, and "\r" is not empty, so both become rows. The fix is to trim first and then run both checks on the trimmed line, reusing it for the DataRow. In DataRow, Pull(float) calls float.Parse with no culture. That uses CurrentCulture, which breaks our period-separated data files on comma locales, so I will pass CultureInfo.InvariantCulture. In PlayerPrefsExtend the "String" case calls GetValue(o).ToString(), which throws on null. System.Convert.ToString returns an empty string for a null string, so a null field is saved as "" and the existing comment about the exception has to be updated.

I considered stripping only '\r' in DataTable. Trimming the whole line is simpler and also handles indentation. Parsing with the invariant culture is better than switching the thread culture, because it keeps the fix local to the parse.

In the tests, the table case gets a blank "\r\n" line and an indented comment, and still expects exactly two rows. The float case temporarily sets CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator, checks that "1.5" parses to 1.5f, and restores the old culture in a finally block. The prefs case saves an object with no name set, expects an empty m_strName when read back, and checks that the int field was still written.